The tree layout tracks whether the current request failed through an instance field that the layout routine sets and the caller reads back. That hidden shared state makes the success path hard to follow and ties correctness to the field being reset before every run. Failure should be reported directly by the layout routine so the request handler can see it without any per-instance flag.

Right now the request handler sets myLayoutSucceeded to true, calls doLayoutItself, and then checks the field. doLayoutItself returns void and only clears the flag inside its catch block, after writing the exception message and stack trace to Console.Error. This works, but the outcome moves through object state rather than through the call itself. The pairing is fragile: a caller that skips the reset would read a stale value, and the field is one more piece of mutable state on an algorithm object. The cleaner fix that the code already points to is to have doLayoutItself return a bool. It returns true at the end of the try once the components are laid out and reversed, and false from the catch. Then the caller can test the result in one line and the field can go away.

A few edge cases stay as they are. The comment says the coordinate manager is configured before the try, so a failure there still escapes to the caller as an exception rather than as false. The finally block still runs on both paths. Errors are still logged the same way. A test should check that a throwing layout makes the request return false and leaves response.Graph unset, and that a successful layout sets it and returns true.